The "Invoice completed work" action lets a job through for invoicing whenever any other approved job exists for the same company and site. A job that is not approved can be invoiced as long as an approved sibling sits on that site. Invoicing should only be allowed when the selected job itself is approved and its date falls inside its own service period.

Today the handler loops over every job in State and ORs together a check on each row: on file, status "approved", same company_id and site_id as the selected job, and its date inside its own details from/to. Nothing ties the row to the selected job, so one approved job at a site verifies every job there. I'll add an id match against the selected job right after InFile, ahead of the status check. Then && short-circuits before any DateTime.Parse, and only the selected job, once approved, gets its dates parsed. Other jobs with bad dates then can't throw. I'm keeping the loop and only narrowing the condition rather than rewriting it as a lookup. I also need to reword the comment above it, since it describes the old any-job behaviour.

The existing test in JobsTests approves one job and invoices it, which passes under both rules. I'll extend it. After approving, it posts a second job through /api/job for the same site_id with scope "Not approved", refreshes, and selects that second row (Rows[1]). Clicking "Invoice completed work" must then throw with "Approve this job completion". Next it navigates back, selects row 0 and carries on with the original invoice assertions. This probably relies on the new job sorting after the approved one in the grid, which I should confirm.